Holding the horizontal input makes the character keep speeding up in either direction instead of levelling off. Walking speed should top out at the maximum walking speed, the same way whether the input is held left or right. Otherwise the character becomes uncontrollably fast.

When the horizontal input passes the dead zone, the code adds a step to targetXMove. That step is -m_fWalkingAcceleration*m_fXAxisInput, so a negative input pushes targetXMove upward and a positive input pushes it downward. The limit checks are on the wrong side, though. With negative input, the code only checks targetXMove > -m_fMaxWalkingSpeed. That stays true while the speed climbs, so the positive speed never gets capped. With positive input, the check targetXMove < m_fMaxWalkingSpeed never stops the falling negative speed either. The clamp values are mirrored the same wrong way.

I'm keeping the existing mapping from input to direction and only matching the bound and clamp to the direction each branch actually moves. Negative input gets capped at +m_fMaxWalkingSpeed and positive input at -m_fMaxWalkingSpeed. Because the check comes before the add, one frame can go past the limit by up to a single acceleration step, and the next frame clamps it back. A test should hold each direction long enough to reach a steady speed. It should then check that the distance covered over a fixed window matches the maximum walking speed, with the sign set by the input.